If a user signs out while their profile refresh is still in flight, the refresh can finish afterwards and write the signed-out user's profile back into the account store and into memory. It can also wipe out the cancellation handle belonging to a newer refresh. A refresh that has been cancelled by sign-out must leave no trace, so that a departed user's data never reappears.

The refresh captures the user id and then awaits GetUser on a background task, passing cancellationToken. After that await it checks only that the returned user, its id and its email are non-null. It then saves via SaveUserAccount with the current m_userAccessCredentials and m_authCookie, and stores the user in memory. ClearUser cancels the source, but Task.Run's token only stops the work from starting. Once GetUser is already running, it completes normally, and nothing afterwards looks at the token. The existing comment even admits this assumption. So I need a ThrowIfCancellationRequested right after the await. That routes the flow into the existing OperationCanceledException handler, which is cleaner than guarding each write separately.

The same race affects the final reset of m_updateUserCancellationTokenSource. ClearUser has already nulled it, and a later refresh may have stored its own source there. Nulling it unconditionally would orphan that newer source, so I only reset it when the token is not cancelled. I also rewrite the comment about the assumption. A test should sign out while GetUser is blocked, then release it, and assert that nothing is saved and that a newer refresh's source is still in the field.